When the login status check runs somewhere without kernel32, such as under Mono, writing the CLSID into the account's cabinet desktop.ini fails and the handler breaks before it replies. That step should be skipped quietly there, so the status response still goes out.

After the login status is worked out, the handler calls WritePrivateProfileString, a kernel32 P/Invoke. It writes ClantInfo.RensaRexGuid under the section and key in desktop.ini for LogIn, and ClantInfo.RensaRexLogoutGuid otherwise. Under Mono there is no kernel32, so that call throws DllNotFoundException, or possibly EntryPointNotFoundException. Nothing here catches it, so the CheckLogInStatusResponseMessage built after it is never sent. The write only matters for Explorer, which reads the CLSID and does not exist on those platforms, so skipping it there loses nothing.

I'll wrap both branches of the write in one try block and catch only those two exception types with a `when` filter. A bare catch-all would also hide real failures on Windows, such as a bad path. I prefer this over an OS check because it keys off whether the API is actually there. A test should confirm that the response message is still produced when the P/Invoke is missing, and that on Windows the GUID is still written for both login states.